Several core words behave differently from standard Forth, so ordinary programs give wrong results. PARSE takes its delimiter from the input stream instead of from the stack. C@C! copies in the wrong direction. COUNT on a word-buffer address returns the count byte as part of the string. RESTORE-INPUT reports failure when it succeeds. ENVIRONMENT? leaves nothing on the stack for an unknown query. These words should follow the standard stack effects and flags, and the tests should check that.

PARSE now reads its delimiter as the first input character after the word, so callers write `PARSE |a b|`. The standard form is `( char "ccc<char>" -- c-addr u )`, so I'll pop the delimiter from the parameter stack and only scan input for the closing character. The test changes to `CHAR | PARSE a b|`. C@C! pops the top item as the source, but it should be `( from to )`: the second item is the source and the top is the destination. I'll swap the two pops. `F 1+ F C@C! F C@ .` should then print 0, because F+1 was erased and its byte is copied into F.

In the BUFFER branch of the counted-string read, the code takes the count byte but never moves the address past it. A following TYPE then starts on the length byte. Advancing `a` there fixes it. I'll pin this with a WORD result whose count is set to 3, where COUNT TYPE must print exactly "abc".

The flag near line 3109 is inverted: `i == 0` pushes -1. RESTORE-INPUT, which this probably is given the test, must return false on success, so `T SAVE-INPUT RESTORE-INPUT .` should print 0. ENVIRONMENT? pushes 0 only for one case and pushes nothing otherwise, which leaves the stack unbalanced for unrecognised strings. I'll push 0 in the else branch too. The system-words test queries "NOPE" and expects 0. Other callers of these words, especially any that relied on the old PARSE form or the C@C! order, still need checking.